Lists that take the big-set load path, where the whole data set is loaded at once, always arrive unsorted, because that path cannot ask the refresh service for an order. Callers should be able to request a sorted set, while existing callers keep today's unsorted result. The synchronisation argument of this path should also take the same wait-handle kind that the other list load paths probably use, instead of a plain flag.

Today GetDataSet sends the "Daten werden geladen" feedback message and then calls Service.GetDataSet(URI, null, null, CallbackHandler). The third argument is the sort, so the big-set path can never deliver an ordered set. If there is a Manager and a result, the set is then handed to Manager.ProvideDataSetForRefresh. The InitFinishedSync parameter is a bool, and the body never reads it. I will add an overload that takes a SORT and passes it through to the service. The existing signature will forward to it with null, so unsorted callers behave as before and there is a single body. I will also make InitFinishedSync a ManualResetEvent. That probably matches how the other load paths signal that initialisation has finished. Because the whole set loads in one call, nothing here has to wait on it, and I will say so in the doc comment. A null event is fine.

Any caller that passes a bool will no longer compile, so every call site needs a look. A null sort has to behave exactly like the old call. Tests should check that the given sort reaches Service.GetDataSet and that the old overload passes null. They should also check that the feedback message is still sent and that ProvideDataSetForRefresh is called only when both the set and the Manager are non-null.